The grid and lane code uses misleading or vague names. In cellIndex, "center" is really the grid's origin, since cells are floored from it. Parameters like "ix", "objTo", "arg2" and "i", and locals like "lanes", say little. Rename them so the coordinate math and lane setup are easier to follow, with no change in behaviour.

In BattlefieldGrid, cellIndex subtracts grid.transform.position from the point and floors the result divided by size. That position acts as the corner of cell zero, not its centre, so calling it "center" misleads. cellPos shows the same thing: it adds (x + 0.5) * size to centre the point in a cell. I'll rename "center" to "origin" and cellPos's "ix" to "cell", since it is a GridPosition and not an index. Both are local names, so callers are unaffected. The arithmetic, the +0.5 centring and the 1-unit lift stay the same.

The lane managers need the same cleanup. The abstract translateLanePosition has an "objTo" parameter; I'll call it "position" in LaneManager and in every override. In laneSlotAt, "i" becomes "laneIx". The "lanes"/"ls" locals become "laneRow"/"laneSlot", and CheckRefresh's "arg2" becomes "battlefield". Since nothing should behave differently, existing tests of cellIndex and cellPos should still pass unchanged.